Each test class rebuilds its own versions of the same world helpers: a fresh level with the player healed and rested, finding the object nearest the player, bringing in a second player for one test, and starting the host as its own process with a script on standard input. The copies have already drifted. One waits 5 s for messages, another waits 7 s in a Dispose, one heals with Heal, another sets health directly. I want one shared, reliable set of these helpers, so that every test starts from the same clean state and new tests stop copying boilerplate.

Right now the shared world class has `Fresh`. It runs "drop", "level", "stand", "look ahead" and then the caller's commands. It does nothing about health, energy, or messages still on screen. So the test classes wrap it. PressTests has its own `Fresh`, which runs "wait 5" and then heals with `Heal` and resets energy. ValuableTests has its own `Fresh`, which sets health to `maxHealth` directly, and it also has a `Dispose` that runs "drop" and "wait 7" so held messages and grab locks run out. Both of those waits are fixed guesses. The helpers `Near`, `All`, `With`/`Join`/`Leave` and the process-starting host helper are each copied per class with small differences.

I'll move the stronger version of each into the world class. `Fresh` will end with a short "wait 1". After that it polls `Tell.ShowingNow` in 0.5 s steps until no message is showing. That replaces the fixed 5 s and 7 s waits with a condition that really ends when the screen is clear. It then sets `playerHealth.health` to `maxHealth` directly and sets `EnergyCurrent` to `EnergyStart`. I prefer the direct assignment over `Heal`, because `Heal` may have side effects or limits that I don't want in a baseline. The remaining edge case is the grab lock that ValuableTests' Dispose waited out. I'm assuming the initial wait covers it, and I should check that. The `while` loop also depends on `ShowingNow` eventually going null. If a message ever stays pinned, the loop never ends, which would show up as a hanging test rather than a silent pass.

Other helpers move over too. `All<T>` becomes shared, and `Find` and `Near` are built on it. `With` is the try/finally form from ValuableTests, which removes the other player even when an assertion throws. I prefer it to the Join/Leave pair, which leaks a player whenever a test fails before `Leave`.

The host-process helper becomes `World.Host(script, folder = null)`. When no folder is given it makes a fresh temp folder, so the crash test no longer needs its own setup, and HostTests can pass a folder it reuses across two starts. This name collides with the `Example.Host` type inside World, where the method's name hides the type. So inside World I write `Example.Host.Start`/`Do` in full, and `System.Diagnostics` comes into World's usings.

Other things have to follow. PressTests, ValuableTests and HostTests drop their local copies and call the World versions. ValuableTests loses `IDisposable`. Usings that are no longer needed go. The existing tests are what pin this down. One Sin's health checks, starting at 70 after "hurt 30", depend on `Fresh` starting at full health. Its "forgiven" messages would be confused by a leftover message. The crash test and the settings test still have to pass through `World.Host`.